Flag images in the ranking grid and the ranking reports come out blank when the program runs on a non-Windows host, even though the Flags folder beside the executable holds the right <code>.jpg</code> files. The same thing happens to the logos and icons kept in the Miscellaneus folder on other forms and reports. All of these images should load from the application folder on any platform, and still load on Windows, because the printed rankings and entry lists need them.

In this converter, three places build the flag path. One fills a grid image cell and the other two set the "P" picture control in the report's Detail1 section. Each combines AppDomain.CurrentDomain.BaseDirectory with the literal "Flags\", then appends rd.Text and ".jpg". A backslash is a directory separator only on Windows. Elsewhere, probably under Mono, it is an ordinary filename character. The resulting path then names a file that doesn't exist, File.Exists returns false, and the cell or picture stays empty without any error.

The smallest fix that works everywhere is to write the separator inside those literals as a forward slash. Windows accepts it and Unix-like systems need it. I could rebuild each site as Path.Combine(BaseDirectory, "Flags", rd.Text + ".jpg"). But the flag code here and in the other viewers builds a directory string once and then concatenates file names onto it, including blank.jpg in some places. Changing only the literal leaves that shape alone. The two-argument Combine still inserts a separator when BaseDirectory lacks a trailing one. The Miscellaneus sites elsewhere, except the wizard's, pass one pre-concatenated string to Combine, so they still rely on BaseDirectory ending in a separator. That reliance stays as it is.

The same literal fix is needed in every file that spells "Flags\" or "Miscellaneus\..." in a path: the report viewers, GestioneFgs, the wizard, the entry lists and the timetable and summary reports. A test should place a known code's .jpg under Flags and check that the "F" grid cell and both report picture controls receive an image. It should also check that a missing file leaves them empty, and it should run on both platforms.